While the game is paused, pressing X or Space still makes the dog bark. The bark destroys a monster in front and adds 10 noise even though gameplay is frozen. A bark should do nothing while paused, so pausing cannot be used to kill monsters or change noise.

In DogManagerScript's Update, Bark() is called whenever Input.GetKeyDown sees X or Space. Nothing checks whether the game is paused. Key-down events still arrive when Time.timeScale is 0, so a bark goes through and takes its fixed 10 noise. Growl is different: it costs 15 noise per second, so it probably scales with time, and with timeScale at 0 it may add no noise. That still needs a look. The simplest guard is to skip the bark call when Time.timeScale equals 0f. I put the check at the call site and keep Bark() itself unguarded, in case other callers use it. I also update the comment so it says barks are ignored while paused.

A test should pause through the UI click, spawn a monster in front of the dog, and press X. It should then check that the monster survives and that currentNoise has not changed. The existing bark test can be extended to do this and renamed to match.